In the customer-list printing code, several local variables have names that mislead the reader. The string that holds the extra WHERE condition on c.syugoflag is called `strangee`. The variable that holds the customer ID read from the "cid" column is called `telno`, as if it were a phone number, and the real phone number is printed separately from the "TEL" column. Anyone maintaining the query building or the two row-drawing routines has to stop and work out what these names mean. The names should match their contents. The generated SQL and the printed output must stay exactly as they are.

The method that builds the customer query starts with a fragment " and c.syugoflag=0 " held in a local called `strangee`. Next to it sits `strOrderBy`, which holds the ORDER BY clause and switches to posCode ordering when radioButton2 is checked. Both values are passed into String.Format as arguments {3} and {4}. That happens once in the main query and once in the alternate query used when ConfOpt.jzip is true. In the templates, {3} comes right after the cstmid range condition, so it is clearly an extra WHERE condition. The name `strangee` says nothing about that, while its neighbour `strOrderBy` says exactly what it holds. Renaming it to `strWhere` makes the pair read consistently.

Further down there are two drawing loops. They differ in how many columns they draw: the first draws rules out to item_x9, the second to item_x7. Each loop declares `string telno`, assigns it from dtbl.Rows[pos]["cid"], and draws it at item_x1. A few lines later each loop draws dtbl.Rows[pos]["TEL"] at item_x3. So `telno` actually holds the customer ID, and the phone number comes straight from the TEL column. A reader skimming either loop could easily think the phone number is printed twice, or edit the wrong variable when changing the layout. Calling it `cid`, after the column it comes from, removes that confusion.

I considered dropping the local entirely and passing the row value straight to DrawString, as the code already does for TEL and 備考. That would also be fine. But keeping a named local matches how `cus_name` is handled right beside it, and it keeps the change to a pure rename. Renaming is the smallest step that fixes the readability problem without touching layout or behaviour.

There are edge cases to check. The new name `cid` must not collide with anything else in scope inside those loops. Each loop already declares `cus_name` and `kyu` next to it, and nothing I can see there is called `cid`, but I still need to look at the whole method bodies before compiling. Likewise, `strWhere` must not shadow a field or another local in the query method. Every use of each old name has to change together: both Format calls for the WHERE string, and the declaration, assignment and DrawString call in each of the two loops. If one is missed, the build fails.

Other printing code in the project has the same kind of problem and is being cleaned up at the same time. In the container list, locals named `left` and `pages` actually hold a row height and a header line step, and become `hg` and `hchg`. In the preview dialog, the FieldInfo for the private "controller" field is named `preview` and becomes `controller`. Those are separate edits in separate files. In this file, only the two names above need to change.

For testing, the behaviour to pin down is that nothing changes. The SQL string produced for a given num1, num2 and radio button setting should be identical before and after, both with ConfOpt.jzip true and false. A print preview of both list layouts should still show the customer ID at the left edge and the phone number in its own column, with identical positions. A clean compile confirms that no reference to the old names is left.